The CAM003 capture tests have comments that point to internal item codes such as J003-23 or J003a-2, and these codes mean nothing to someone reading the test code. Drop them everywhere. Tests whose comment also says what the test checks keep that plain description.

Right now several [Fact] methods in this test class carry comments that start with an item code. The login, PTZ and presets test for VapixClient has "J003-23 (slips 5.1-5.4: ...)", and the Axis source config test has "J003a-2: ...". The SncSourceConfig and CnbSourceConfig tests have comments that hold nothing except a code. A reader has no way to resolve these labels. Wherever a comment adds a real description, such as the refused password, the last pair of a preset line, or a name containing & and #, I keep that description and strip off the code. Where the comment is only a code, I delete the whole line, because the test method name already says what the test covers.

The same cleanup belongs in the sibling test files of this namespace: the GigE and HMI tests, the server diagnose tests, the user management and login form tests, discovery, config and model. The remaining files should probably be searched for "J003" so that nothing is missed. This is a comment-only change. Test bodies and attributes stay exactly as they are, so no new test is needed. The existing suite should simply still build and pass.